On Mono, expanding or collapsing a node in the map tree view leaves the connection points in the wrong places. They sit where the rows were before the change instead of following the nodes. The points should line up with the node positions after every expand or collapse, on Mono as well as on .NET.

Right now OnAfterCollapse and OnAfterExpand call nodePointAdapter.RePosition() straight after the base handler and then Invalidate(). The existing comment already says the connection points depend on node screen positions. On Mono the tree view lays out its rows only after these events return, so RePosition reads the old node bounds and puts the points where the rows used to be. I want to put off the recompute until layout has happened. Posting it with BeginInvoke(new MethodInvoker(nodePointAdapter.RePosition)) queues it on the message loop, so it runs after the current event handling finishes. That avoids timing hacks and Mono-specific branches, and on .NET it only delays the call slightly. Invalidate stays as it is. RePosition probably needs to trigger its own repaint, or the adapter should check that, because the Invalidate can now run before the points move.

There are edge cases. BeginInvoke needs a window handle, so an expand or collapse before the control's handle exists would throw. The control can also be disposed before the queued call runs. The comment about nodePointAdapter having to be set before these events fire still applies. Scrolling is mentioned in the comment too, so that path probably deserves the same check. A test should expand and collapse nodes, pump the message loop, and assert that every point matches its node's current bounds.